The test helper that answers modal dialogs gets nested dialogs wrong. When an answer to one dialog (pressing OK, say) makes that dialog open another one, such as a refusal message shown while the first is closing, the nested dialog is handled with the wrong answer, and the record of dialogs seen comes out in the wrong order or is missing an entry. Tests for the tree editor and the settings menu need "dialog, then the refusal it raised, then the retry" to be answered in turn from the scripted list and recorded in the order the dialogs appeared.

Right now `Tick` finds the topmost visible modal form and calls `s_Answers.Peek()(top)` directly inside the timer callback. It only dequeues that answer, sets `s_Handled` and adds the description to `Seen` after the answer returns. If the answer opens another modal dialog, the call does not return until that dialog closes. While it is blocked, the only thing that can answer the nested dialog is a nested tick, if one runs at all. That tick would peek the same answer again, because it has not been dequeued yet. `Seen` would also list the nested dialog before its parent, because the parent's description is added last.

The fix is to take the answer off the front of the list before running it, and to run it outside the timer callback. I'll post it through `s_Marshal.BeginInvoke`, so any nested dialog is left to later ticks and the next scripted answer. While the posted call is pending, ticks have to do nothing, or the same form would get a second answer. So I need a flag that is set when posting and cleared when the posted call starts. Because the answer sometimes has to go back to the front (a null result means "not ready yet"), a `Queue` no longer fits. I'll switch to a `List` and use `Insert(0, …)`.

The order of `Seen` matters. I'll add the parent's description before calling the answer, so a dialog it opens gets recorded after it. I'll also set `s_Handled = top` up front, so later ticks treat the closing form as handled. If the answer throws, I rewrite that same `Seen` entry as an error and cancel the dialog. If the result is not true, I remove the entry and put the previous `s_Handled` back. Removing at the saved index assumes any nested entries come after it, which seems right. Remaining cases: an empty answer list still needs a look against the earlier unexpected-dialog branch.

Tests should pin down the nested flow. Adding a data store with an empty URL should record the store dialog, then the "URLを入力してください" refusal, then the store dialog again, each taking its own answer in order. The settings test should record "設定", "設定", "バージョン情報" in sequence.